The ribbon callbacks for the pinned-items feature in the Outlook add-in have inconsistent naming. The label callback uses PascalCase for its locals, such as OfficeWindow and NumberOfPinnedItems, which reads like type or property names. The toggle callback names its IRibbonControl parameter ribbonUI, while the neighbouring callback calls the same thing ctrl. This makes the code harder to read and review, and it trips style analysis. The wanted outcome is consistent camelCase locals and a matching parameter name across these callbacks, with behaviour left exactly as it is.

The label callback builds a string starting from "Pinned Items: ". It resolves an IOfficeWindow through Manager.HaveOfficeWindow(ctrl.Context) and stores it in a local called OfficeWindow. That local shares its name with the IOfficeWindow-style type naming, and in C# it reads like a property or a type, not a variable. The counter NumberOfPinnedItems has the same problem. Both are plain locals, so PascalCase is misleading here. This is especially true next to lowercase locals in the same method, such as controlContext and checkid.

In the window branch, the count comes from UserStorageArea.GetPinCount, and a negative result returns "Pinned Items: N/A". In the other branch, it comes from Manager.GetPinnedItems(checkid).Count, and a null list also returns "N/A". The count is written into m_pinnedItemsPerWindow keyed by the control context, and at the end it is appended using ToString("G", CultureInfo.CurrentCulture). I am renaming the locals to officeWindow and pinnedItemCount. Every use has to move together: the null check, both assignments, the negative comparison, the dictionary add and update, and the final formatting. If I miss one, the build breaks, so the compiler catches it. Nothing else reads these names because they are locals.

GetPinnedItemToggle takes its IRibbonControl as ribbonUI. That name suggests an IRibbonUI object, which is a different interface in Office's ribbon model. The label callback already calls its control ctrl. I am renaming the parameter to ctrl and updating every reference. These are the null checks, the Explorer cast of Context, the controlContext assignment, and the HaveOfficeWindow call.

I am choosing a straight rename over any deeper tidy-up. The methods have visible oddities I am deliberately leaving alone in this pass. These include the duplicated null check on the control, the mixed tab and space indentation, and the string.IsNullOrEmpty(this.ToString()) guard. Folding those changes in would mix a behaviour-neutral rename with changes a reviewer has to reason about.

There is one question about the toggle's parameter name. Office ribbon callbacks bind by method name declared in the XML, not by parameter name, so renaming a parameter should be invisible to Outlook. A named-argument call from C# elsewhere would break, though. That is unlikely for a ribbon callback, but I will search the project for GetPinnedItemToggle callers before finishing. Because the renamed locals are method-scoped, I also need to confirm that neither new name shadows or collides with a field. As far as I can tell there is only m_pinnedItemsPerWindow and m_OutlookApp, both prefixed, but the class deserves a quick look.

Since this is a pure rename, the existing behaviour is what a test should pin down. For the label callback, that means: a null control gives "Pinned Items: 0"; a negative GetPinCount gives "Pinned Items: N/A"; a null GetPinnedItems list gives "N/A"; and a positive count appears in the label and is recorded in the per-window dictionary for that context. For the toggle, a null control, a null context, or an Explorer context each return false. If those tests pass before and after the rename, the change is confirmed to be cosmetic.